On the auto-line fit parameter settings page, several fit coefficient boxes only accept whole numbers. These are the DCIR fit coefficients M, Y, P and Z, and the capacity fit coefficients B and D. Real fit coefficients are often small decimals such as 0.03. Today those values cannot be typed or pasted in, so they cannot be saved into the line's configuration. Users need these boxes to accept decimal values. A decimal typed into them, for example the DCIR Y coefficient, should end up in the saved fit parameters unchanged.

The designer setup for this config page creates a set of CommonCtrl.LimitTextBox controls for the fit coefficients. Six of them have TextInputType set to InputType.IntNum: TextBoxFitDcirZ, TextBoxFitDcirP, TextBoxFitDcirM, TextBoxFitDcirY, TextBoxFitCapacityD and TextBoxFitCapacityB. The limit box probably filters keystrokes and pasted text to match its input type. With IntNum, the decimal point is probably rejected, so "0.03" either never gets in or gets cut down to digits only. The test I plan to write reads the stored FitDcirY back and compares it to the double 0.03, which means the stored coefficient is a double. The input restriction is simply narrower than the data it feeds.

The fix is to switch these six boxes to InputType.Double. That is the type the LimitTextBox already offers for decimal input, so I don't need new parsing or custom key handling. I considered scaling the integer input, for example entering coefficients times 1000. That would change what the numbers mean to users and to the stored config, and it still would not fit coefficients of arbitrary precision. Relaxing the box to a plain TextBox would lose the input filtering altogether. Double is the direct match.

I should check the other coefficient boxes on the page that I am not touching, such as the Q and N boxes and any capacity A or C boxes. I need to know whether they are already Double or were meant to stay integers. I also need to confirm that GetConfig parses these boxes as doubles. If it uses an integer parse, a decimal string would throw or truncate, and that code would need to change too. Negative coefficients are a likely edge case. I should look at whether the Double input type accepts a leading minus sign, since fit terms can be negative. The culture's decimal separator is another point to look at if parsing depends on the current culture.

Only the designer-generated initialisation changes here. Tab order, names and sizes stay as they are. No change to the config type is needed if FitDcirY and its siblings are already doubles, which the test's assertion indicates.

The test should build the page the way the settings window does. It sets SysConfig to a new AutoLineSysConfig and SysConfigParam to a new SysConfigParam, calls SetConfig and shows the page. Then it enables checkBoxFitDCIR, since the coefficients are probably only read when fitting is on. It pastes "0.03" into TextBoxFitDcirY over a full selection, calls GetConfig, and asserts that DcirFitParam.FitDcirY equals 0.03. Using Paste rather than setting Text directly exercises the box's input filtering. That filtering is where the integer restriction bites.